Under Mono, closing one of the form's extra tab pages (settings, volume designer, variation analysis) while it is the selected last page throws an exception. Those buttons should close the tab cleanly. The UI tests should pass under Mono too, not only on .NET.

Today the handlers behind btnSaveSettings, btnCancelSettings, btnCloseVolumeDesigner, btnDeleteVolSegs and btnCloseVarAnal call tabSteps.TabPages.Remove on the tab page they live on. Because the user just clicked inside that page, it is the selected one, and usually the last. Under Mono, removing the selected last page throws. My fix is to select tabInput in each handler right before the remove. I do it in every handler rather than in one shared place, because each of them removes its page directly, and a short comment on each line says why it is there.

In the tests, the settings flow clicks btnProtokollOptions again after saving. Under Mono the selected tab is probably no longer where the test expects, so I select tabReport before each click to make the starting state explicit. CalculatesWithEachMethodForVesselAndRoom probably depends on ptbVentCount as well, so I set it to 1 so the result does not depend on earlier settings. The tests should check that save, cancel and close run without throwing and that the options page is then gone from tabSteps.